When an existing sale that can no longer be edited is opened and Save & Print is pressed, the refusal message appears, but the bill is still sent to the printer. Save & Print should print only when the sale was actually updated, so that a refused or cancelled edit produces no printout.

The Save & Print handler calls UpdateSale() and then prints whenever SaleId > 0. In edit mode SaleId is always positive, because it is set before the form opens. That means the check never tells a successful save apart from one where UpdateSale returned early. The early returns include the refusal ("This bill cannot be edited…") and the paths where the user picks another action, which set RequestedAction. Printing after those is wrong.

I'll keep a private saleUpdated field on the form, false by default. It is set to true only in the default branch just before the "Sale updated successfully." message, and the print step checks that field in place of SaleId. Changing UpdateSale's return type would touch more callers, so the field is the smaller step. The existing test should gain a case: open an uneditable sale, click btnSavePrint, answer the refusal with "Cancel", and assert the refusal is the only modal shown, with no printer message after it.